The enemy tests check each enemy family, but not the shared rules those families depend on. Nothing pins how a hit hurts, flashes, knocks back and shows the health bar. Nothing pins that death happens once, or when a body decays and when it is kept: turrets, bodies that cannot decay, stopped decay, and troll levels. Drops with no prefab set, the wolf's leash to its origin, and flock spacing are also untested. I want tests for these rules so changes to the families cannot quietly break them. The spawner tests also need enemies built onto an object they already hold.

The Enemies helper builds most enemies through Body, which always makes a fresh GameObject with the given name and deactivates it so the caller can finish wiring before Awake runs. That suits single enemies. The spawner tests are another matter: they probably need to build an enemy such as a Helikin onto an object they already hold, like a prefab a spawner copies. So Body should take an optional prefab and use it in place of a new object. When a prefab is given, Body should leave its active state alone, because the owner of that object decides when it wakes. Helikin passes the same optional prefab through. The other builders do not need it yet.

The file calls HeroWorld.Clip in more than a dozen places. A private Clip helper next to Clips shortens those calls and gives sounds a single point to go through, so I am switching all of them over. I am also fixing the earlier door check, Assert.False(door.collider.enabled == false). It is a double negative with the same meaning as Assert.True(door.collider.enabled), and the second form reads straight.

The first test covers EnemyDamage on a SparkoBot inside a group, with a MeshRenderer and DamageFlash added, Health 3 and ShowHealth on. One strike should take health to 2, play "hurt", start the flash and set impact to (1.25, 0, 0). The next frame should draw the "Enemy Health" bar at width 100. After about a second the flash, the knockback flag and the impact should all clear. A killing strike should set isDead, play "die", switch the sprite to "death", disable the collider and unparent the body. A further strike leaves health at -3, so death must happen only once. The bar should vanish after death. The body should still exist at 9.8 seconds and be gone 0.3 seconds later, which pins the decay time tightly.

The second test covers when a body is kept. It loads a training level and a troll level and builds four bots: a plain one, one marked isTurret, one with canDecay false, and one that has StopDecay called after death. After 10.5 seconds the plain body should be gone only outside the troll level, and the other three should remain in both levels. Calling Host.Reset inside the loop keeps the two levels apart.

For EnemyDrop with no prefab, the level already holds a HealthBottle. The dropping bot should leave one copy of it between 0.1 and 0.8 units from where it died, and the keeper, with doDropItem false, should leave none. Counting objects tagged Interactive should therefore give two: the original bottle and the single copy.

The wolf test sets an EnemyOrigin with a trigger sphere of radius 3 around x=8. The wolf should chase the hero past that radius and switch to GoBackToOrigin, with its hero target changed. Once it takes the real hero back, it should be Idle and within the radius. Enemies.Follow drives time until each condition holds. The flock test puts two bots half a unit apart under an active Flocking with spacing 2. After a second they should report flocking, sit between 2 and 2.5 apart, and both have moved toward the hero at the origin. That last check shows the spreading happens while they advance on the hero, rather than in place of advancing. Every test should also finish without script errors where it asserts that.